The Calnoren oven plugin can lose a state frame when a serial read ends one frame and carries only the first couple of bytes of the next frame's length prefix. The next temperature reading then never arrives. Such frames must be reassembled so measured temperature stays current.

The receive path should buffer bytes across reads and cut out frames by their length prefix. The weak spot is probably what happens after a complete frame is taken: the leftover bytes may be only part of the next length field. If the parser needs the whole prefix in one go, or drops a short tail, the next frame is lost or misaligned. I still need to check the buffering logic to see which it is. The fix should keep any partial prefix and wait for more bytes, rather than treating a short remainder as junk.

The test should reproduce this exact split. It sends the first 40 bytes of a zeroed state frame (code 0x0009_0004). It then sends the rest of that frame plus the first 2 bytes of a second state frame, and finally the remainder. The second frame's body carries 42.5f at offset 0x10. The 200 ms pauses between sends are meant to keep the chunks in separate reads. The assertion waits up to 5000 ms for StatePacket_Temperature's Measured value to reach 42.5, which only happens if the second frame is parsed correctly.